The product catalogue screens still gate every action on the old role names Admin, User and Awarding. The application is moving to one set of three roles: SuperUser, SchoolAdministrator and ExamOfficer. The audit log, error log, transaction log and home screens are moving to the same set. Until the catalogue matches, users holding the new roles may be refused on the catalogue, or the old names may stop resolving at all. Anyone with one of the three new roles should be able to open the product catalogue and use all of its grids, trees and detail panels, exactly as before.

Every public action on this catalogue controller has a Right attribute that lists ELRALINRole.Admin, ELRALINRole.User and ELRALINRole.Awarding. It sits beside a ScreenAttribute for ScreenType.ProductCatalogue and, on most actions, HttpPost. That covers Index, CheckProductCatalogueExists and the partial views for schemes, awards, learning units, assessables and pathways. It also covers the JSON list, tree and grid endpoints, the QE detail grids such as availability, key events, fees, maximum marks and grade boundaries, and the Display...GeneralDetails panels. The same three names appear on every one, so the catalogue is effectively one access rule repeated roughly thirty times.

The rest of the web layer does not agree on role names. The audit log controller uses Admin, Normal and Viewer. The error log and transaction log controllers use ELRALINAdministrator, ExamOfficer and Supervisor. The home controller uses AwardingBodyAdministrator, InformationManager and CentreExamsTimetabler. These are being brought onto SuperUser, SchoolAdministrator and ExamOfficer, and the catalogue has to follow. The role enum is probably being reworked at the same time, so the old names may disappear. In that case leaving them here would break the build, or would grant access to nobody who holds a current role.

I am keeping the per-action attributes rather than collapsing them into one attribute on the controller class. The code puts the Right attribute on each action, and the other controllers in this change do the same. A class-level rule would also alter how any action added later is guarded, which is a bigger decision than this rename. Each action keeps its ScreenAttribute, its HttpPost and its place in the attribute order. Only the role list changes. The mapping is one to one: the three old catalogue roles become SuperUser, SchoolAdministrator and ExamOfficer on every action. No catalogue action is narrowed to fewer roles. This differs from the transaction log, where ResendMessage is limited to SuperUser and SchoolAdministrator.

The action bodies stay exactly as they are. SelectAwardingOrganisationList and GetQualificationTypeByQualificationElementType still refuse with a SecurityException when there is no school id in session. The award, learning unit and assessable lists still turn the localised "All" series into null. GetQEAvailability still passes the series label through unchanged. An ExamOfficer without a school in session therefore still gets the exception on those two lists. That guard is separate from the role check, and the rename does not touch it.

Other code needs a look too. Any view or script that shows or hides catalogue navigation by role name or role id should use the new roles. The home controller's EDI check now compares SessionCache.RoleId with SuperUser, so numeric role ids matter. The transaction log Index also branches on role id 3 for the view-only title and the IsExamOfficer flag, so I need to confirm which new role has that id and whether it is the one meant. Menu or screen-to-role seed data probably needs the same change, or the links will not show even though the attributes allow access.

A test should check that each of SuperUser, SchoolAdministrator and ExamOfficer reaches every catalogue action, and that any other role is refused. A reflection-based test over the controller's public actions would work well: it can assert that every action has a Right attribute with exactly these three roles, so no action is missed in such a long file. A second test should keep the missing-school-id SecurityException on the two guarded lists, so it stays clear that role access and the session check are separate.